Throwing objects cannot be used in play yet. Asking one for a copy gives nothing back. Every throw flies at a fixed one unit per second. An object that is used up never leaves the scene. Hitting an enemy or another hittable thing only sticks the object there; the target never learns it was hit.

The player should be able to tap, throw a fresh copy at the aimed point at the speed set in the throwing data, and have it stick where it lands. The struck target should be notified once. Spent objects should disappear. Without this, the core throw-and-hit loop does not work.

Right now `Throw` only normalizes the direction, so the rigidbody velocity is set to `_direction` each physics step. When the object spins with nothing ahead, velocity becomes `_transform.forward` instead. Both give one unit per second. `Clone` returns null and `Utilize` is empty, so the throwing system has nothing to launch and nothing to dispose of. `HandleCollision` averages the first two contacts, places and orients `stuckPoint`, and stops there. The target is never told, and the presenter keeps running.

I'll give `Throw` a speed parameter that defaults to 1, store it in `_speed`, and multiply both velocity assignments by it. The default keeps any existing caller behaving as before. The throwing system passes its data's movement speed. Normalizing the direction and scaling by a separate speed is better than passing a pre-scaled vector, because the spin branch ignores `_direction` and uses the object's forward. A scaled direction would lose its magnitude there. `Clone` becomes `Instantiate(this)` so each throw gets its own copy of the data's object. `Utilize` destroys the game object.

The collision path needs care. One physics step can report several contacts, so `HandleCollision` could run more than once and hit the target twice. Once the object sticks, I set `enabled = false`, and the handler returns early when it is disabled. Disabling it probably also stops the per-step velocity code, since that looks like a physics callback. I also clear the `_spinningMoveRoutine` reference. Whether the coroutine itself still needs an explicit stop deserves a look, because disabling a behaviour does not end its coroutines. After sticking, I look up `IHittable` on the collider and call `Hit` with the travel direction and the collision point. A missing component is simply skipped. `FixToPoint` also has to handle being called with null just after a throw, when there is nothing to attach to. In that case it only reparents `stuckPoint` back under the object's transform and returns, instead of calling `SetParent(null)` on the object and zeroing its local pose.

Tests should check the following:
- After `Throw` with speed 3, the velocity magnitude is 3, and without a speed argument it is still 1.
- The spinning branch follows forward at the same speed.
- `Clone` returns a distinct, non-null instance.
- A second contact in the same step does not call `Hit` again.
- `Hit` receives the normalized direction and the averaged contact point.
- `FixToPoint(null)` leaves the object unparented but restores `stuckPoint`'s parent.
- `Utilize` removes the game object.